When the plugin finishes connecting to the controller, marking the plugin online and filling in the system info on the status bar can fail. The connecting thread may finish before the status strip's control has a handle, or after it has lost one. Connecting should update the status bar reliably, so automated runs that connect and then export or import files do not break.

Right now, once the connection completes and a status bar exists, the code casts statusbar.StatusStripControl to a Control and calls Invoke on it twice: once with SetOnLineDelegate(true) and once with FillSystemInfoDelegate(info). Control.Invoke needs a live window handle. This code probably runs on the connecting thread, which can finish before the strip has a handle or after it has lost it, so the call can throw or fail to marshal. The fix should not depend on the strip's own handle.

The project already has Invoker.Instance.MainInvoke for marshalling to the main thread. I'll send both delegates through it. That is better than checking IsHandleCreated first, because that check would just skip the update. The null check on statusbar stays. I'll add a short comment so nobody puts the direct Invoke back.

A test that starts connected should pin this down. After connecting, it should run the DEV and CSV export and import commands, each pair followed by the variable write.